The save and load paths for the car upgrade data in DataManager copy the value into a throwaway local before using it. This adds noise to otherwise short methods. Tidy both so they work directly with the value. Saving and loading must behave exactly as they do now.

In the save method, `newData` goes into a local `data`. `curCarUpgrade` is set from `newData`, and then `data` is what gets passed to `bf.Serialize`. `CarUpgradeData` is a reference here, so the local is the same object under another name. In the load method, the cast result of `bf.Deserialize` goes into a local `data`, which is then copied into `curCarUpgrade`. Neither local does anything. I want to serialize `newData` directly and assign the cast result straight to `curCarUpgrade`.

The behaviour that matters has to stay put. `curCarUpgrade` is still set before the write, so it holds the new data even if serialization throws. The try/finally still closes the file in both methods. On load, if the cast or the binder throws, `curCarUpgrade` is left as it was, same as today, because the assignment only happens after a successful deserialize. No callers are touched. A round-trip test is enough: save a value, load it back, and check that `curCarUpgrade` matches.